The Animator component exposes several names for the same action. RestartAndPlay and Replay both just restart. StopOnDisable and StopOnPause both just stop, and the OpenHitAnimator has its own alias wrappers too. Callers in the guitar and GHL neck controllers use these names inconsistently, sometimes differently for the same kind of effect, which makes the code hard to read and suggests behaviour differences that don't exist. The animator API should offer one name per action, and every neck controller should use it consistently with no change in visible behaviour.

Today Animator has Restart, plus RestartAndPlay and Replay, which are one-line forwards to Restart. Stop is private and reachable only through StopOnDisable and StopOnPause, which forward to it, and StopIfPlaying, which calls it when IsPlaying is set. OpenHitAnimator adds PlayOpenHit, which forwards to its own RestartHighlighted, and StopOnDisable, which forwards to Flash.StopOnDisable. In the GHL neck controller's note handlers, the sprite animators are kicked off with a mix of RestartAndPlay and Replay, and sometimes the same animator gets both in neighbouring branches. The names imply different semantics, but the result is identical.

My plan is to delete the aliases and make Stop public, so each action has exactly one entry point. On OpenHitAnimator, Stop forwards to Flash.Stop, and PlayOpenHit goes away because RestartHighlighted already does that job. An alternative would be to keep the aliases marked obsolete. But they have no callers outside the neck controllers, so removal is cleaner and the compiler flags every call site for me. In the GHL controller, each SpriteAnimators call under playAnimation becomes Restart. In NeckController, ShadowAnimators and FlashAnimators switch to Restart. ClearPendingNotes and the per-mask clear path call Stop on openHitAnimator, GlowAnimators and FlashAnimators, and the open-note hit calls RestartHighlighted.

Because every alias was a pure forward, behaviour should be unchanged. StopIfPlaying and ResetAnimation stay as they are, since they add a condition. I still need to search the project, including any scenes or UnityEvents wired by method name, for references to StopOnPause, StopOnDisable, Replay, RestartAndPlay or PlayOpenHit, since string-bound callbacks would not fail at compile time. A test should confirm that a hit still resets the frame and sets IsPlaying, and that clearing notes leaves IsPlaying false with Frame at 0.